The PADS ASCII export does not keep the piece type of drawn outlines. A part decal's closed outline and a board keepout area are exported, but whether each piece is a closed shape, an open line or a keepout is lost. PADS needs that type to read outlines and keepouts correctly, so the exporter should record it for every piece. The export tests should check it.

The export test in ExportTests already checks a fair amount. It covers decal pads and pad stacks, terminal counts and part placement. For copper pours and the KEEPOUT1 line it checks the coordinate chains, and for the keepout it also checks the Restrictions string "P". Nothing checks what kind of piece each clsPADS.PieceData is. My guess is that the piece type is never filled in, or gets a default, so a keepout rectangle and a decal body outline look alike in the model. PADS uses that keyword to tell a closed outline from a keepout. Without it, restrictions on a keepout don't mean much.

I'll expose the type as a string PieceType on PieceData, not an enum. That way the value matches the keyword written to the file ("CLOSED", "KPTCLS") and the writer can emit it as is. I still need to look at where pieces are built: decal outlines, board lines and keepouts. Each closed polygon should get the closed variant. Keepouts should get the keepout-closed type, and their restrictions should stay as they are. Open polylines probably need their own type. The test should pin decal.Pieces(0).PieceType to "CLOSED". It should also check the keepout's PieceType, Restrictions and closed coordinate ring together, so a wrong type on either kind of piece fails the test.